The user repository's XML entity store has no test coverage. Nothing checks that entities stored under a module in the XML file come back by module id and handle, or that deleting one removes only that entry. A regression here would quietly hand callers the wrong entities or lose data. I want a test that pins down lookup by module and handle, including case-insensitive handles, and deletion of a single entity.

The repository tests cover settings objects (`GetObject`, `LoadObject` on `Einstellungen`) but not `LoadEntitiesOfXml` or `DeleteEntitiesOfXml`. The store is probably read from an `XmlEntities.xml` file next to the user storage file. It groups `Entity` elements under a `Module` element with an `Id`, and each entity carries a `Type` and a `Handle` attribute plus the serialized object. The test needs its own entity type, so I declare a small `Abschnitt` class that implements `IXmlEntity`, with `Handle` and `Name`, next to the existing test types. I build the fixture by writing the XML by hand into a fresh folder rather than saving through the repository. That tests reading an existing file directly and keeps the test independent of the write path.

The fixture has two entities, `A1` and `B2`, in module 3. Loading with the handle "a1" should give exactly one `Abschnitt` named "TS 1", which fixes case-insensitive handle matching. Loading `A1` from module 4 should give nothing, so the module id really filters. After `DeleteEntitiesOfXml(3, abschnitt)`, `A1` must be gone while `B2` is still there as a single entry. That catches a delete that wipes the whole module or the wrong entity. I only check results through the repository, not the file contents, so the test does not depend on how the file is rewritten. I use the `IUserRepository` interface so the test exercises the public contract.